The carrier query joins tokens on the wrong column. It matches the token's primary key against the token assignment's own primary key, so carriers come back with the wrong token, or with none at all. Each carrier should get the active, unblocked token that its non-withdrawn assignment actually points to, so that identifier data is correct.

In the query text built in AeosAbstractQueryProvider, the token assignment alias is left-joined to the carrier through carrierobjectid, with withdrawn = 0. The token alias is then joined by comparing its PRIMARY_KEY column to the assignment's PRIMARY_KEY column. That compares the ids of two unrelated tables. It only matches when the numbers happen to coincide, and then it pulls in an unrelated token. The assignment row refers to its token through identifierobjectid, so the token's primary key should be compared with that column. The status = 1 and blocked = 0 filters stay as they are in the ON clause. That keeps the LEFT JOIN from dropping carriers that have no valid token.

I correct the one join condition rather than restructure the query. The identifiertype join after it probably keys off the token alias, so it starts returning correct types once the token join is right, but I should confirm that. A test should check that a carrier with a withdrawn assignment gets no token. It should check that a carrier whose assignment id equals some unrelated token id no longer picks up that token. It should also check that the correct active token comes back.